Clean up the screen-scaling helpers in this Unity utility. The method that rescales an object's x computes a y value that it never uses. The single-value getters also copy into temporaries that they return right away. This dead code makes readers think y scaling is applied when it is not. Every returned value and every transform update must stay exactly as it is now.

The first helper reads obj.localScale.x and obj.localScale.y into X and Y. It computes newX from X times 640/960 times the aspect ratio. It also computes newY from Y times 960/640 times the aspect ratio. Then it writes only newX back, keeping localScale.y and z, as its own comment says. So Y and newY are dead and only suggest a y adjustment that never happens. The getters have the same pattern with less harm. The x getter copies localScale.x into X, getMultiObjectY copies localScale.y into Y, and the float-based helper stores its result in val before returning it. I plan to delete the unused Y and newY and inline the three temporaries into their return expressions.

I am not making the first helper actually apply newY. That would change behaviour for every caller, and the comment says y is meant to stay the same. The arithmetic must stay identical, with the same constants, the same operand order and float promotion through Screen.width/Screen.height, so results match bit for bit. I keep the comment about the 960/640 factor in getMultiObjectY. No callers need changes because no signatures change. A test should fix a screen size and check, for a known localScale, that the returned x and y values and the resulting transform match the current ones, with y and z untouched.